The scrolling signal chart only rewrites the slots that new samples land in, using a ring of thin-line and thick-line vertex buffers. Every partial write, including the wrap-around writes and the single extra overrun slot on the thick line, asks the driver to throw away the entire buffer. After that, older vertices outside the locked range may be undefined, so earlier parts of the trace can flicker, disappear or show garbage on some drivers. Incremental updates should append new samples and leave every previously written vertex intact. The thin-line path in the companion renderer has the same problem.

Today the update routines lock a sub-range of m_VertexBufferThinLine or m_VertexBufferThickLine. In the regular case that range starts at firstIndexSignalBuffer and covers numberOfNewSourceBufferItems slots. In the overrun case they lock the tail from firstIndexSignalBuffer, then the head from 0 up to LastIndexDrawingBuffer + 1 slots. The thick-line joint code also locks from firstIndexSignalBuffer minus PreviousItemOffset, or minus 1, and locks the one extra slot at BufferSizeSignal to store m_LastVertexTopThickLine. Every one of these locks passes LockFlags.Discard. The companion renderer's thin-line path passes Discard combined with NoOverwrite.

The problem is that Discard applies to the whole resource, not only to the locked range. With Discard the driver may hand back fresh memory, and everything outside the bytes we write becomes undefined. Our design is a ring buffer that keeps all earlier samples and draws them every frame, so that is exactly wrong. It only looks correct on drivers that happen to rename lazily or keep the old contents. Combining Discard with NoOverwrite is contradictory, and the driver may resolve the two flags either way.

The fix is to lock every one of these ranges with LockFlags.NoOverwrite alone. That tells the driver we only touch bytes it is not going to need from the old contents, and it preserves the rest. I considered a few alternatives. One is to keep Discard and rewrite the full buffer each update. That defeats the point of incremental updates and would need a copy of every vertex kept on the CPU side. Another is to lock with no flags, which would be correct but may stall until the GPU finishes with the buffer. NoOverwrite matches how the offsets are already computed, so none of the offset or length arithmetic needs to change.

Some cases need care. The NoOverwrite promise is that we do not modify data a pending draw still reads. The thick-line path deliberately rewrites the previous item's vertex pair so it can join onto the new one. It also rewrites the BufferSizeSignal overrun slot. Both regions were probably drawn in the last frame, so I need to check whether the draw call order makes this acceptable or causes a one-frame artifact. NoOverwrite is also only meaningful for dynamic buffers, so I need to check that CreateVertexBufferThickLine and the thin-line creation use dynamic usage. The firstIndexSignalBuffer == 1 branch locks the head and then the single overrun slot as two separate locks, and both must change together.

The companion renderer needs the same treatment. Its three thin-line locks, for the regular range, the tail and the head, should use NoOverwrite alone. I should also look for any other Lock call on these buffers that still passes Discard on a partial range. A full-buffer refill, such as a reset or resize, is the one place where Discard would still be appropriate.

A test should fill the buffer through several incremental updates and then read back or render. It should check that vertices written in earlier updates keep their values after a later partial lock. It should cover a wrap where the tail runs from firstIndexSignalBuffer to BufferSizeSignal and the head from 0 to LastIndexDrawingBuffer. It should also confirm that the thick-line overrun slot still equals the joint written at the head, and that the regular slots before the new range are unchanged.